The loading overlay has no test coverage. Nothing checks that it becomes visible while a circuit is loading or that it disappears once loading ends. It should be verified that the overlay shows when loading is toggled on, including from a background thread, and clears when it is toggled off.

The test class already renders components through TestBase and has a LoadingService available. Loading state is probably shared across circuits, so a toggle can arrive from any thread and not just the renderer's. That is why I want the test to call LoadingService.ToggleLoading from inside Task.Run. If the component only reacts when the change happens on its own dispatcher, this setup exposes it. I render LoadingComponent directly instead of a whole page so the test isolates the overlay.

Because the update is asynchronous, I assert with WaitForAssertion rather than checking right away. While loading, the test should pin that the outer div lacks the opacity-0 class, meaning the overlay is visible. After loading is switched off, the rendered markup should be empty once trimmed, meaning the overlay is gone and not just faded. I still need to check that the component's current markup really behaves this way, especially whether it renders nothing at all when idle.